The station-label code in the page layout routine copies the begin and end equation stations into throwaway locals before formatting them. One of them is misleadingly named `tile` and holds a station value. I want these inlined so the code reads clearly, with no change to the labels produced.

When `iCount == 0`, the code copies `pTile.dBeginEquationStation` into `beginEquation`. After that branch it copies `pTile.dEndEquationStation` into a double named `tile`. Each local is used exactly once: it is formatted with `formatStation`, and "·" is replaced with "." to build `strStationNumber` or `validMeasure`. The name `tile` is confusing next to `pTile`, since it holds a station value, not a tile. Neither local does anything beyond that one use, so I'll format the property directly.

Behaviour must stay identical. The same double goes through the same `ToString(formatStation)` and the same `Replace`, and the resulting strings feed `MakeTextElement` as before. I'm not changing the `bStationsOnTop` branches or the coordinates. A test should confirm that the first and last station labels, both on top and below, keep the same text, including the "." substitution.